The link-rendering code decides how to treat custom lists and Links lists by comparing a raw list type number against bare integers. The flag named for "links list" actually matches generic custom lists, which misleads readers. The checks should state plainly which list template each branch targets.

Today `listType` is logged when `trace` is set, and then compared against magic numbers. `promotedLinks` checks for 170. `isLinksList` checks for 100, and when it is set the item's Title becomes `linkTitle`. Inside the recursive or files-only view-scope branch, a check for 103 guards the scan of `li_LinkListView.ViewFields`. As far as I can tell, 100 is the generic custom list template and 103 is the Links template. So `isLinksList` has the wrong name: it fires for custom lists, not Links lists. Anyone reading the title-fallback branch would guess the wrong list kind.

I'll compare `oList.BaseTemplate` against `SPListTemplateType.GenericList` and `SPListTemplateType.Links`, and rename the flag to `isGenericList`. That states the intent directly, rather than only renaming the variable and keeping the bare numbers. `listType` is probably derived from the base template, but I still need to check that. If it comes from somewhere else, this becomes a behaviour change, not just a readability fix. I'm leaving the 170 check for promoted links alone. A test should confirm two things. A custom list still gets item titles as link text, and a Links list still takes the view-field branch when the view scope is recursive or files-only.